Double-clicking a measurement in the measurements list fails instead of opening its viewers. It should open every viewer that exists for the requested types and quietly skip a type with no viewer, such as the grid plot the double-click asks for first.

The map `pl` from `eControlType` to viewer application names lists `eWaterfall` twice. If `pl` is a dictionary, as `pl[desiredType]` suggests, the collection initializer probably throws on the duplicate key before any viewer opens. I drop the repeated entry; the waterfall mapping itself does not change. There is a second fault: the loop indexes `pl` for every entry in `desiredTypes`. The double-click asks for the grid plot first, and it has no entry here, so the lookup fails on the first type.

I could add a grid plot mapping, but there is no viewer application to point it at. Wrapping the lookup in a catch would hide real mistakes. Filtering `desiredTypes` down to keys that `pl` contains keeps the order of the rest. Edge case: if no requested type has a viewer, `arrList` ends up empty, and what happens downstream still needs a look. A test should double-click a measurement in the list and check that the available viewers open without an exception.